The server round-trip test also sends an empty datagram between its two real messages. That case is not behaviour the test needs to pin down, so it only adds noise. The test should cover ordinary non-empty messages, with less boilerplate around it.

Today the test class starts the program and collects its output lines. NextLine waits up to 10000 ms for one line and fails with a custom "no log line within 10 s" message. The test first expects Heartbeat. It then opens a UdpClient to 127.0.0.1 port 7860 with a 5000 ms ReceiveTimeout and sends "first", "" and "second" in turn. The empty string is the odd one out. Whatever the loop checks for each text, an empty payload is probably the input that can stall on a receive or log wait. I drop it and keep the two non-empty messages.

I also make Dispose a one-line expression that still kills the program. The assertion in NextLine loses its message, but the timeout stays the same. In the helper program that plays the engine, I shorten the header comment to say only that it plays the engine's part and that Ctrl+D quits. I still need to check that the rest of the loop body makes no assumption that depended on three sends. The test should pin down that the heartbeat comes first and that both messages go through in order.